In the FTP upload client, two names mislead anyone reading the code. The handler for the background worker's progress reports is named as if it reacted to the progress bar's value changing, when it is actually what updates the bar. In the upload loop, the per-file address variable carries a stray "2" suffix that suggests an earlier variable that no longer exists. Both should be renamed to say what they are, with no change in behaviour.

The BackgroundWorker `bw` reports progress through a method called `UploadProgressBar_ValueChanged`. That name follows the pattern of a WPF control event handler, but nothing subscribes it to the progress bar. It is hooked to `bw.ProgressChanged`, and it sets `UploadProgressBar.Value`, clamped with `Math.Min` to the bar's `Maximum`, and writes `e.UserState` into `ProgressLabel`. Anyone reading it could think there is a feedback loop or look for a XAML binding that isn't there. I'll rename it `bw_ProgressChanged` to match the other handlers `bw_RunWorkerCompleted` and `FtpProgress_DoWork`, and update the one subscription in the constructor along with the declaration. Since the handler is private, there is probably nothing else referencing it, but I should search the project, including the XAML, for the old name before removing it.

In `FtpProgress_DoWork`, `uri2` is built from host, port, optional directory and file name, then prefixed with "ftp://" when needed and passed to `WebRequest.Create`. There is no `uri` in that scope, so the suffix means nothing, and I'll rename it `uri` in all five places. The formatting, the case-insensitive prefix check and the request setup stay exactly as they are. This is purely a rename, so no new test is needed. What still needs checking is that the project builds and an upload still moves the bar and label as before.